The ASN.1 parsing in the CSR service compares tags against bare numbers. The string decoder matches on 12, 19, 22, 30, 20 and 28, and the extension reader checks for TagValue 1 to spot the critical flag. A reader has to know the ASN.1 tag table to see which string types are decoded or that 1 means BOOLEAN. This is a readability cleanup: the comparisons should name the ASN.1 types they mean, and the parsing behaviour should stay exactly the same.

Two places read tags by number. In the string decoder, when the tag class is Universal, a switch on tag.TagValue sends 12, 19, 22, 30, 20 and 28 to reader.ReadCharacterString with the matching UniversalTagNumber member, and anything else falls back to hex of the encoded value. The member names already sit on the right-hand side, so the numbers on the left only repeat them in a harder-to-read form. I will cast TagValue to UniversalTagNumber and switch on the enum members. Each member's value equals the literal it replaces, and the default arm still catches everything else, so the mapping does not change.

In the extension reader, the critical-flag test checks that PeekTag() is Universal and that TagValue equals 1, and the comment spells out "tag 1". Asn1Tag.Boolean with HasSameClassAndValue says the same thing directly. It compares class and tag number but ignores the constructed bit, which the old check also ignored, so the behaviour holds. It also peeks once instead of twice. I will drop "(tag 1)" from the comment, since the code now names BOOLEAN itself. I could have added named constants, but the library's own types already carry these meanings.

Tests should pin down the existing behaviour. Subjects encoded as UTF8String, PrintableString, IA5String and BMPString should decode to text, and an unexpected universal type should come out as hex. A CSR whose extension carries an explicit critical BOOLEAN should still have its OCTET STRING read correctly, and so should one without the flag. Other services are getting similar readability renames at the same time, so there is nothing here that depends on them.